A plain FaultException, or one with a null detail, thrown from a JSON/REST service should not break the error handler. Today that case fails inside the handler instead of producing a response. The client should get the generic unexpected-error fault with a 500 status. Sender faults should still become 400, judged by the actual detail.

When the error is a FaultException, the handler reads a "Detail" property by reflection and invokes its getter. A plain non-generic FaultException has no such property, so eexDetail is null and the getter call throws. If the property exists but the detail is null, eexDetailValue.GetType() throws when the serializer is built. The status code is also chosen from eexDetail.PropertyType, the declared type, not from the detail object itself. That is fragile, and it cannot work at all when there is no property.

I will fall back to ReceiverFault.GenerateUnexpectedReceiverFault() whenever the property is missing or its value is null. I will then decide the status with "eexDetailValue is SenderFault". This covers derived sender faults and the fallback case in one check, with no special branch. The fallback is a ReceiverFault, so it lands on InternalServerError. Serializing with the runtime type stays as it is. Another service's error handler reads Detail the same way and needs the same fallback. Tests should call an operation that throws new FaultException("no detail") and check for a 500 with "ErrorNumber":256 in the body. A SOAP client should see it as FaultException<ReceiverFault>.